When single player mode has ended, the minigame end screen should not show the "Reaching Level Cap" notice. It still shows it, because the end scene only honours the EndSinglePlayerMode setting when it reads "true", and the town saves the value "yes".

The end scene reads the EndSinglePlayerMode preference before it decides about the level-cap notice. If the key exists and holds "true", it sets selecttrain.expadd to true, and that suppresses the notice. The town probably saves "yes" for this key; the tests describe it that way. So the check never matches, and a player whose single player mode has ended and whose duck is at the cap still gets the notice. The fix is to compare against "yes". The nearby comment that names the expected value must change too.

I could accept both "true" and "yes". Nothing should write "true", though, so adding it would only blur the contract. I'll check that no other reader or writer of this key still uses "true". The test should start with the duck at the cap and EndSinglePlayerMode set to "yes", then assert that "Reaching Level Cap" stays off-screen at y 8000. A second case without the key should still show the notice at zero.